The vehicle settings folder can be redirected through the SOLRIBEX_CONFIGURACOES environment variable. That override is no longer wanted. The settings file should always default to ApplicationData/Solribex/ControladorNavegacao, so the location stays predictable and does not change silently when an environment variable happens to be set. Code that assigns Pasta directly must keep working.

Right now ArmazenamentoConfiguracoes starts Pasta from PastaPadrao(). That method reads the environment variable named by the public constant VariavelAmbiente. It falls back to ApplicationData/Solribex/ControladorNavegacao only when the variable is null or empty. So one environment setting can quietly move where configuracoes-veiculo.json is read and written. I want a single default. I'll drop the environment lookup, the constant and the helper, and give Pasta that path directly as its initial value. Pasta keeps its public setter, so tests or startup code that need another folder can still assign it. That setter makes the environment hook redundant. CaminhoArquivo still joins Pasta and NomeArquivo, and the class summary needs to lose its mention of the variable.

VariavelAmbiente and PastaPadrao are public, so before deleting them I'll search the project for callers, such as tests that set the variable or reset Pasta through PastaPadrao(). A test should confirm two things: with nothing assigned, CaminhoArquivo resolves under ApplicationData/Solribex/ControladorNavegacao even when SOLRIBEX_CONFIGURACOES is set, and assigning Pasta redirects Carregar and saving.